On the speed-simulation screen, the resources it relies on are not there when the view is built: the float-to-text and float-to-colour converters, the row and margin split converters, the left-arrow icon, and the sections panel and item template. As a result, the "Secoes" footer list falls back to the default panel and item look. The screen's resources should be ready before the view is built, and the footer's sections list should use its intended panel and per-item template.

Today the entry point in ApresentacaoSimularVelocidade can return early. Otherwise it hands `w` a root service provider from XamlIlRuntimeHelpers.CreateRootServiceProviderV3 together with the control. I need `w` to register the seven resources in the control's Resources, under the keys the markup and code use. The XamlClosure_4 builders, Build_1 through Build_7, can produce them. Some builders probably ask for an IRootObjectProvider, so I wrap the incoming provider in a small private provider. It answers that request with the control as root and intermediate root, and passes every other request to the parent.

The two template resources cannot be stored as single built objects. ItemsPanel wants an ITemplate<Panel?>, so I wrap Build_6 in a FuncTemplate. ItemTemplate wants an IDataTemplate, so I wrap Build_7 in a FuncDataTemplate<object>. That way every section item, and every panel request, gets a fresh control instead of one shared instance. In InitializeComponent, `y(this)` has to run first, before the styles and before the footer code looks up "PainelSecoes" and "TemplateSecao" through ObterRecursoEstatico. Otherwise the lookups come back empty; I take `y` to be the entry point above, though that needs a check. What `v` is for stays unclear; it still needs a look. Tests should pin down that all seven keys exist after construction, that the panel template builds a new Panel on each call, and that the item template gives distinct controls per item.